When a profile path does not end in ".profile", the code builds the save name by cutting at the first dot anywhere in the path. A dot in a folder name therefore truncates the path and the profile lands in the wrong place. Only the file name's extension part should be replaced.

Right now, if profileFilePath doesn't end with ".profile", I split the whole string on '.', take nameParts[0] and append ".profile". The first dot in the full path wins, so "/dir.v1/a.txt" collapses to "/dir.profile". That is the bug. The intended rule from the comment ("a.b.txt" becomes "a.profile") should apply only to the file-name segment. The trailing-slash trim after it stays as it is, and so does the Add into filesName.

I'll find the name start as LastIndexOf('/') + 1 and search for the first '.' from there. If there is a dot, I keep the substring before it. If there isn't one, I keep the whole path. This only handles '/' separators, which matches the forward-slash paths used here, but backslash paths would probably still need a look. The profile control builds its save path the same way, so it needs the identical fix. A test should check a dotted folder with a multi-dot file name, a file name with no dot, and a path ending in '/'.